Several view-model lines still carry trailing issue-tracker comments like "//dh2#412" and "//dh2#117". They only record where a line came from and clutter the code, which already has version history. These markers should be cleared out, and behaviour must not change at all.

In this view model, the constructor adds an ascending sort on Number to DataCollection, and the raid check refuses to proceed when the selected acts span more than one distinct RaidNumber. Both lines end in a "//dh2#412" tag. In the other view model, the ordered ListArticleViolations load ends in "//dh2#117". The tags explain nothing about the logic, and anyone who wants that context can get it from history, so I am dropping them.

I am only deleting the comment text. The statements stay exactly as they are, so sorting, the distinct-raid check, its message and the early return are unchanged. I could also reword the comments into real explanations, but the surrounding code is clear enough that I don't think it is worth it. No test needs to change because there is no behaviour to pin down. A build and a quick search for any remaining "dh2#" tags in these view models should be enough.